When a player picks a soul gem gacha summon that costs more soul gems than the tribe has, the game still shows the usual spend confirmation, which leads nowhere useful. The short player should instead be told how many soul gems are needed and how many they have, and be offered a way to the store's soul gem page. Summons the player can afford should behave as they do today.

Right now drawFlow works out the cost from draw.cost or draw.batchCost, depending on count, and builds the confirm text. A soul gem offer then always goes to SystemDialog.confirmSpendSoulgemDialog, whatever dbManager.tribeInfo.soulGem holds. Other resource types get a yes/no dialog. Nothing compares the cost with the balance before asking, so a player who cannot pay is asked to confirm a spend. The flow never sends them toward buying more.

I'll check the balance up front, only for soul gem offers where tribeInfo.soulGem < cost. When that holds, I'll show a yes/no dialog with a new "notEnoughSoulGem" locale string, formatted with the cost and the current balance. That string has to be added to the dialogs locale. On yes I open "storeDialogs" at StoreDialogEntry.cashStore and call next.turnOn(). In either case I leave the flow before any draw. I won't let the existing soul gem dialog handle the shortfall, because the decision belongs before any spend confirmation. An equal balance still counts as affordable. The test should pin down three things. A 10-summon the tribe can't afford shows no ConfirmSpendSoulgemDialog. Declining the offer makes no GachaAction/draw call. Accepting it opens the store dialog with selectedEventId 1.